The plugin action classes describe their UI properties with type names and rule operators that don't match from one action to another. Some use Enumeration, Enum or COGSelect for a dropdown. Others use String or Path for a text box, and Equal or NotEqual for visibility rules. The Extent report action is one of these. Plugin authors now use one shared set of property types and rule operators. I want this action to use that set so it builds and renders as before: the same dropdowns, text boxes, numeric box and conditional visibility, with no change to saved configurations.

Right now the Extent report action declares its properties through PlugInProperty, VisibilityRule and ConditionalValueRule attributes. It uses PlugInPropertyType.Enumeration for the results type, reporter, Extent version and the two collector "Using" pickers. It uses PlugInPropertyType.String for the paths, NuGet sources and custom executable paths, and PlugInPropertyType.Number for the report run order. Every rule compares with PlugInRuleOperator.Equal, except the Merge option, which hides itself for Version002 with NotEqual. The sibling actions for Cake, pytest and Octopus packaging show the same drift with COGSelect, Enum, Path, YesNo and CommandArray. The property model is clearly being moved to one vocabulary, and this file has to follow it.

The mapping is mechanical. Every dropdown backed by a ValueOptionsGetterType becomes Selection. This covers both the EnumPlugInPropertyValueOptionsGetter ones and the CollectorPropertyValueOptionsGetter ones. Free text becomes Text. The run order becomes Numeric. Equal becomes EqualTo and NotEqual becomes NotEqualTo. Boolean, Memo and Hidden are already the right names, so the AutoReport-style booleans, the report description memo and the hidden Path field keep their types.

I could also add old names as obsolete aliases on the enums so that unconverted actions keep compiling. I'd rather not. That would keep two spellings alive for the same control and leave the drift in place, and the sibling actions are being converted to the single vocabulary anyway. Converting each declaration is small, the compiler checks it, and it leaves one obvious way to write a property.

Some edge cases need care. The Results Directory property has no explicit Type, so it falls back to whatever the attribute's default is. I leave it alone, but I should confirm that the default still resolves to a text input under the new naming. The rule values themselves, "File", "Directory", "Custom", "true", "false" and "Version002", are compared as strings against the current property values. They stay exactly as they are, and so do the Default strings "File", "Html", "$Workspace$\\ExtentInstallation" and nameof(ExtentVersion.Version003). The DataMember orders, property names and CLR types are also untouched, so configurations already serialized for this action should still deserialize. Merge keeps both of its stacked visibility rules, and the Path field keeps its ConditionalValueRule switching between ResultsFile and ResultsDirectory. Only the operator name changes.

Beyond this file, every other action that still uses the old member names needs the same treatment. The Cake, pytest and Octopus actions are already being converted. I should search the solution for any remaining references to Enumeration, Enum, COGSelect, String, Path, YesNo, CommandArray, Number, Equal and NotEqual on these attribute types. Anything in the UI or rendering layer that switches on PlugInPropertyType or PlugInRuleOperator probably needs a look too, so that Selection, Text and Numeric map to the controls the old names produced.

For tests, the first check is that the solution compiles. A reflection-based test would guard this further. It would walk every PlugInProperty, VisibilityRule and ConditionalValueRule on this action and assert a few things: that each referenced field name exists, that each dropdown with a ValueOptionsGetterType is typed Selection, and that RunOrder is Numeric. It should also assert that Merge carries both an EqualTo rule on ResultType and a NotEqualTo rule on Version. A round-trip serialization test would confirm that the action's data contract is unchanged.